Error handling in the startup code of the WebFillerLite UI declares its error objects inconsistently: the variable type is written as `Contract.Error` while the constructor is plain `Error`. The declarations should use one consistent, unqualified type name so the code reads cleanly and is easier to maintain.

In three places, on invalid command-line arguments, on a missing request file (FileNotFoundException), and on any other exception while loading the request XML, the code builds an error object, fills in Description and sometimes Detail, and passes it on. Each local is declared as `Contract.Error` but created with `new Error()`. The unqualified constructor compiles, so `Error` probably already resolves to the same type through an existing using directive or the enclosing namespace. The qualifier on the declaration is therefore redundant and only adds noise.

I intend to drop the qualifier and declare each variable as `Error`, which matches the constructor. The alternative is to qualify both sides, but that is more verbose and no clearer. Before relying on the short name I still need to confirm that `Error` is unambiguous in this file, because a clashing type could silently change which one binds. Behaviour does not change, and a build plus the existing error-display path is enough to check it.